Effect calls in Portal reach the effect manager in a roundabout way: they ask the singleton for its own EffectManager component before calling InitEffect. This adds noise and a needless component lookup on every portal pass. Spawning the flash effects should read directly off the singleton, matching the cleanup being done across the other gameplay scripts.

When a ball enters an enabled portal, Portal's trigger code spawns a FLASH effect at the entry point. It then disables the linked portal, moves the ball to the linked portal's x and z, plays SOUND_PORTAL_01, and spawns FLASH_AND_SPARK at the new position. Each effect call goes through EffectManager.instace.GetComponent<EffectManager>(). Since the callers already invoke InitEffect on the result of GetComponent<EffectManager>(), the singleton probably already holds the EffectManager component itself. If so, the lookup only returns the same object after a search, and the extra parentheses make the calls harder to read. I still need to check the declared type of instace to confirm it is EffectManager and not a GameObject.

I'll call InitEffect straight on EffectManager.instace in both places and keep the effect types, positions and ordering unchanged. I'm keeping the odd field name instace, because renaming it would touch the manager and every caller. Bonus, SpellUnit, EnvironManager, LevelBound and BlockProcessor get the same cleanup. A check should confirm that passing through a portal still spawns FLASH at the entry and FLASH_AND_SPARK at the exit.